Parse-only XCMP messages, such as this device discovery status reply, should refuse to be formatted in a clear, consistent way instead of depending on base-class behaviour. The status check should also use the current name of the success value in XcmpRStatusResult. Without both, the library probably does not build.

Today the parser casts the result byte to XcmpRStatusResult and compares it with Ok. When it matches, it reads the condition and, if bytes remain, the value. Otherwise it falls back to XcmpRStatusCondition.ModelNumber and an empty value. The class has no FormatPayload override. Many sibling messages are getting explicit FormatPayload or ParsePayload overrides at the same time, so the XcmpMessage contract probably now requires every subclass to implement both directions. The enum member also appears to be called Success now, so the comparison has to use that name. I only rename the comparison and leave the parse flow as it is.

This message is only ever received, so formatting it has no meaning. Throwing NotSupportedException makes misuse obvious and matches the other parse-only classes. A silent no-op would hide the error. Any other subclasses still missing an override need a look. A test should check that formatting this message throws NotSupportedException. It should also check both parse branches: a Success result byte reads the condition, and any other result gives ModelNumber with an empty value.